Several client modules compare or assign player sex and pay type using bare numbers like 1 and 2. Readers cannot tell what these values mean, and a mismatch with the shared enums could go unnoticed. The code should state these meanings explicitly.

In the LWStar PVP code, the step that builds an LWStarPVPPlayerInfo from roomPlayerInfo sets m_bIsBoy by checking whether m_RoleSex equals 1. That only works if 1 means male. Nothing at the comparison says so. The same hidden meaning shows up elsewhere in the client. The wedding minister is given sex 1. The StarShow guide NPC is given sex 2. The mall checks for pay type 2. I will replace each literal with the matching enum member. Here that is Sex_Type.Male, cast to byte so that the comparison stays numeric and behaves exactly as it does now.

I prefer this to a local constant or helper because Sex_Type and Pay_Type already exist. Using them keeps one source of truth. I still need to confirm that Sex_Type.Male is 1, Sex_Type.Female is 2 and Pay_Type.MBbindAndGlodCoinPencent is 2. If any of these differs, behaviour silently changes. A test should check that m_RoleSex 1 gives m_bIsBoy true and that 2 gives false.